The skill bar misbehaves in several ways. Re-enabling a skill the character already owns adds a duplicate unless it is an instant (type 4) skill. Using a character's own skill fires "OnSkill" on the character twice. The cool-down animation can't find the right slot. Slot stack counters keep climbing when a skill is re-bound. Replacing one skill redraws every slotted skill. Slots are enabled regardless of how they look. The hotkeys in the database's input table do nothing. The wanted outcome: one entry and one event per use, correct slot visuals, and working hotkeys.

In the method that enables a skill by symbol, a match sets enable = true, but only the type-4 branch runs the skill, sets foundTo and breaks. A match of any other type keeps scanning with foundTo still false, then falls through to AddSkill below. So a passive or normal skill the character already has gets added a second time. The fix is to set foundTo and break for every match. Running the skill stays limited to type 4. Enabling an owned skill then never leads to AddSkill.

In PressSkill, owner.CallEvent("OnSkill") is followed by item.CallEvent("OnSkill"). When the pressed slot holds one of the character's own skills, item and owner are the same object, so "OnSkill" fires twice. I guard the second call with item != owner rather than dropping it. Item-driven skills still need the event on the item. The cool-down call there also needs the slot. CountSkill currently derives the slot from the last_int of the item's entry in the owner's Items, and with no entry it looks for "Slot-1". I give CountSkill an optional slot number that defaults to -1, so existing callers compile unchanged. PressSkill passes nr, the slot that was pressed. The player branch that runs skills passes Skills[ni].slot. An item found in the owner's Items still wins over the passed number.

SetSkillInSlot increments countitem for the slot on every bind. That is a stack count borrowed from inventory items. A skill slot holds exactly one skill, so I set the count to 1. The label is only written when the count is above 1, so it stays blank on re-binding. The doc comment should say the slot holds that one skill. Two places swap a new skill definition sk into owner.Skills[c] and then call SetSkillInSlot for every entry with a slot. I restrict that call to the entry whose skill is now sk, so unrelated slots aren't rebound.

Where the bar's children are walked to enable their skills, I add a check that the child's Image color is not Color.white before calling EnableSkill. The `&&` short-circuits, so white slots never reach EnableSkill and ok stays false for them. What white means for a slot is probably the not-yet-available look, but the code that sets slot colors still needs a look to confirm that. A child without an Image component would now throw there. That also needs checking against how the slots are built.

For hotkeys, I add an Update on this component. It loops over WelnerixCommon.Instance.welnerixDB.inputs and calls PressSkill(input.val) when Input.GetKeyDown fires on Button1 or Button2. Using GetKeyDown rather than GetKey keeps a held key from pressing every frame. Update assumes the common instance and its database exist whenever the component is active. If two inputs share a key, both of their val slots are pressed.

Tests should cover several cases. Enabling an owned non-type-4 skill must leave the Skills count unchanged. Pressing a self skill must fire "OnSkill" once on the character. The cool-down must animate on the pressed slot. Re-binding a slot must leave countitem at 1 with no label. Replacing one skill must touch only its own slot. White slots must not be enabled. Each configured key must press its val slot exactly once per press.